Adding a self-inspection item in the edit form, either to a logbook year or as a template, has no end-to-end test. We want coverage showing that one form flow stores an item in each mode. A logbook entry must carry the property, year and logbook id, and a template entry must be marked as a template. When person assignment is enabled, the person must be recorded too. After saving, the form must clear for the next entry.

FEigenkontrollenBearbeiten takes the dataset, a property id ("100001"), a logbook id, a year and a kind. The kind is either FEigenkontrolledef.VorlageOrEigenkontrolle.Eigenkontrolle or Vorlage. Both kinds save to t_brandschutzbuch_eigenkontrolle. For a template the row is probably stored with rkv_id 'Vorlage', an empty year and brandbuchid 0. The person-assignment feature is gated by the security policy entry 'BrandschutzbuchEigenkontrolleMitPersonenzuweisung'. Earlier tests in this class only check counts, such as the template count after seeding, and never drive the form's save path for both kinds.

I'll write one test that loops over both kinds with the same form inputs, except that the content text carries the kind name. It sets grouplevel to 500 on that policy so the person path is active, picks an upper group and fills in content and target. It clicks cmdSave while answering the OK dialog, then asserts that tbInhalt is cleared. After the loop, it reads each row back by its content text and checks the concatenated rkv_id, year and brandbuchid, which gives "Vorlage  0" for the template. It also checks that t_brandschutzbuch_eigenkontrolleperson has pnr "0000001" for eigenkontrolleid 3. Id 3 assumes that AddSelfInspections("2026") seeds exactly two items before this one, and pnr 0000001 is probably the logged-in user. Both assumptions need confirming against the seed data. Any fix needed in the form's save logic goes elsewhere.